Level1's progress test scene has no gold ink, so nothing checks that painting over gold ink drops on the ground gives the player an essence. Add a gold ink line before the exit and a test showing that each covered drop adds one to the score.

The progress tests already cover the splashers, placed essences, the mine's essence drops and the star fill. Gold ink is missing, and so is the drop prefab it needs. In the scene I place a PaintSpawner of type Goldink at (119, 11), rotated to cast downward, with a GoldInkEnd marker at (125, 11). I register a drop prefab as gd.GoldinkAssit. It sits on the AimingAssist layer and has a trigger sphere of radius 0.5 and a DirtinkAssist component. That name is oddly spelled, but it is the field the game reads, so I keep it.

The test turns on stickyPaint, puts the player at (119, 10, 120) and first asserts that some DirtinkAssist drops exist. It then holds B for 20 steps while aiming right and down, and steps 60 more frames so the essences can be collected. It counts how many drops disappeared. That count must be above zero, the score must rise by exactly that amount, and Engine.Errors must be empty. Comparing against the drops actually used, rather than a fixed number, keeps the test independent of exactly how far the paint lands.